The recent-projects list test ends by rendering the whole list control into a bitmap that is then thrown away. It checks nothing, yet adds work and a dependency on off-screen drawing. The test should check only the item's fields and image.

The test already pins what matters about the item. It checks the name, description and last-write time, then the target location, schema name and category id. It also checks that GetImage for the item's SourceType returns an image the size of Resource.data_generator. After that, it builds a Bitmap the size of the list and calls DrawToBitmap, but no pixel or result is ever inspected. That step probably only proves painting does not throw. It ties the test to GDI+ rendering in whatever environment runs it, and adds nothing the assertions rely on.

I could turn it into a real pixel check instead. The menu-panel test is dropping its pixel check too, so I lean toward removing the render. Nothing else depends on the bitmap, so no other code has to change here. The remaining assertions stay as they are.